The host's test level is little more than a flat run along the floor to an exit, so most of the level pieces the game ships are never touched in tests: slopes, the cloud and rotating platforms, the jump pad, the booster and grab platform, the gravity field with a ceiling to run on, the camera zoom trigger and the animated platform. The tutorial test also covers only a single swipe. I want the run to pass through every piece and tests that confirm each one behaves as the game intends. I also want a tutorial that asks for two moves in a row, so regressions in these mechanics get caught.

Right now `PlayFirstLevel` taps once to start, waits for the tutorial freeze (`Time.timeScale == 0`), taps again and then waits for the "Level Finished UI" canvas group to become interactable. The tutorial test starts level 2 with `StartLevel(0, 1)`, swipes up once, and checks that time resumes and the player rises by more than half a unit. Both assume a straight run along the floor. The level layout is being stretched to an exit at x 80, with a ramp, jump pad, booster, grab platform, ceiling and animated platform along the way, so these tests have to follow the new route.

The grab platform changes the common path. The booster throws the player up into it, and the player stays there until it lets go. Since every level shares this layout, `PlayFirstLevel` would hang without help. After the second tap I wait until `NormalizedHorizontalSpeed` is 0 and then send `KeyCode.G`. Reading the state takes `Find<CharacterController2D_01>("Player").State` in several places, so I add a static `Player` property for it.

For the tutorial I move to level 5 (`StartLevel(0, 4)`) instead of level 2. The point is to cover a tutorial with two moves, each ending its own freeze, and level 5 asks for a jump and then a double jump. The test checks that "Hint Text 1" appears and that a swipe up leads into a second freeze with "Hint Text 2", with the player already above y 3. A second swipe should set `IsDoubleJumpDone` and land the player on the cloud at about y 5.7. The log should also contain "step21_level05", which is probably the tutorial step's event. I considered extending the level 2 test, but a single-move tutorial cannot show that each move ends its own freeze.

For the pieces I use one continuous run on level 8 rather than a separate level per piece. Level 8 has no tutorial (`level <= 6`) and is not locked (`level % 4 == 3`), so the player runs unassisted. In order, the test waits for up-slope and then down-slope, then for the jump pad to lift the player above y 2.5 before x 42. Next come the booster into the grab platform, then a one-second settle at y 6.83 with the camera's orthographic size at 6.5 from the zoom trigger. After G, the player should land upside down at y 4 under the ceiling and then land upright again, with exactly two "change gravity" entries in the log. The run then waits for "player enter trigger", pauses 1.5 seconds and checks that the animated platform is back at (70, 2.75). That check covers both the clip's back-and-forth path and the position correction for the offset. Finally the level should finish with the camera above y 4, which confirms the second camera bounds. The waits keep the test from depending on exact frame timing.

For edge cases, float checks other than the camera's size use precision arguments rather than exact equality, and the platform check relies on Vector3's tolerant `==`. The settle wait before reading the grab height matters because the player may still be moving into place. The diagnostics the host prints on failure probably benefit from also reporting camera position and size, since several of these assertions concern the camera.